The tab highlighting loses validation colours. A tab that is already pink turns white when the same error level is reported again, and a yellow or pink tab turns white on a warning. Tabs should keep their error or warning colour unless the level is neither warning nor error.

Inside the loop over the tab entries, the colour logic is an if/else-if/else chain. Level 2 sets pink only when the tab is not already pink. Level 1 sets yellow only when the tab is white. Every other case falls into the final else and sets white. That fallthrough is the bug. A pink tab that receives level 2 again is reset to white, so a repeated error toggles the highlight off. Level 1 on a yellow or pink tab also turns it white, which wipes out a stronger or equal marker.

The smallest fix is to guard the final branch so that only levels other than 1 and 2 reset the tab to white. I could reorder the chain to test the level first. A narrower guard leaves the existing branches alone, and I also update the explanatory comment. As a result, level 2 on a pink tab and level 1 on any non-white tab leave the colour unchanged.

Tests should pin down these cases:
- A pink tab stays pink at level 2 and at level 1.
- A yellow tab stays yellow at level 1.
- A white tab goes yellow at level 1.
- Any tab goes white at a level such as 0.